The scan-settings list form casts list cells and text-box parents to CTextControl in a roundabout way: each cast first goes through object and only then to CTextControl. This happens when renaming through the context menu or F2, when deleting entries, when cancelling or validating an inline edit, and when remembering the old name before a rename. The detour hides what type is expected and is easy to copy by mistake. The casts should read plainly as direct casts to CTextControl, and renaming, deleting and inline editing should keep working exactly as they do now.

This file reaches CTextControl in six places. cmchange_Click and the F2 branch of the key handler take the first selected GLItem's SubItems[0].Control and call DoEdit. The delete loop reads the Text of each item's first cell before calling DELETE_ScansettingList and DeleteScansetting. Two places handle an inline TextBox whose Parent is a CTextControl: one grabs the control before clearing the selection, and the other calls EndEdit(true). The context-menu opening code stores olditem from the cell under the mouse, but only when that row is already selected. Every one of these casts goes through object first, and it is unclear why. The only thing the detour does is stop the compiler from checking that the source type and CTextControl are related at all.

I want to drop the intermediate object cast and cast straight to CTextControl. For reference types, a downcast from a base type behaves the same at run time as casting through object. It either succeeds or throws InvalidCastException, and a user-defined conversion cannot take part in a base-to-derived conversion anyway. So nothing changes at run time. The gain is that the compiler checks the relationship again. The one thing I have to confirm is that the static types are really related: the type of the Control property on GL subitems, and Control for tb.Parent. CTextControl probably derives from Control, in which case the direct cast compiles. If it does not, the build will say so right away, and that is exactly the signal I want instead of a silent cast through object.

Guards such as tb.Parent is CTextControl, and the SelectedItems.Count == 1 check for F2, stay as they are. I am not changing which cells get cast, only how the cast is written. The delete loop's continue path and the index != -1 check before reading olditem also stay. Other forms in the project may use the same pattern; that still needs a look, but this task only covers this file.

Tests should pin down the unchanged behaviour. Renaming through the menu and through F2 on a single selection still starts editing. Deleting several entries still removes each one by its text. Validating or cancelling an inline edit still ends the edit on the owning CTextControl. Opening the context menu over a selected row still captures its old name. A clean compile is itself part of the check.